Message parsers report a fully successful parse as `PartialGood` and a failed one as `BadParseFailure`. A caller reading `Parsed` would think a complete message was only partly decoded. A hand-written parser elsewhere also uses `Ok`/`Error`. Successful parses should read as complete and failures as failed, with the same names in every message type.

Right now `ParseBinaryStream` reads `columnOffset_Backing` and `rowOffset_Backing` through `UnPack`. After both reads it sets `Parsed` to `ParsedStatus.PartialGood`. If anything throws, the catch block sets `BadParseFailure` and rethrows. The success value is misleading because nothing is partial at that point: every field has been read. Other messages still use these two values, and one hand-written parser uses `Ok` and `Error` for the same two states. I want to settle on `Complete` and `Failed` everywhere. I am not keeping the old names as aliases, because that would let the mismatch come back.

The rethrow and the order of the assignments stay the same. Only the value assigned changes. The comment above the assignment still says "PartialGood", so it should be reworded along with it. Every message that sets `Parsed` needs the same edit. The enum itself, and any code that compares `Parsed` against the old values, still need a look so the new names exist and nothing checks against a stale one. A test should parse a well-formed payload and check that `Parsed` is `Complete`. It should also feed a truncated stream and check that the exception propagates while `Parsed` reads `Failed`.